Several test classes repeat the same setup to reach the warrant cancel form. Each one starts the program as WARRUSER, searches WARPRCS for the seeded cancel-pending warrant 300003, waits for FrmWarrCancel to open and presses Reissue. The copies are deeply nested and easy to let drift apart. I want one shared way to open that form so each test only says what it does on the form.

The layout test for the cancel date refusing a save and then accepting typing builds its own StartProgram call with USER=WARRUSER. Inside it, the test registers a WhenOpen(Of FrmWarrCancel) handler and then presses TsbReissue on the panel that PayHandWarrantTests.Search(main, "300003") returns. The rules test in PayHandWarrantRulesTests repeats that scaffolding, and the private Reissue helper in PayHandWarrantTests contains nearly the same block with a save step built in. The rules test and the layout test cannot use Reissue. Both need to leave the fields blank or wrong, or type after a refused save. Reissue always fills in valid values and saves.

So I'm splitting out the part that is only about getting there. It becomes a Friend Shared helper on PayHandWarrantTests that takes the action to run on the form and returns whether Reissue was pressed, and Reissue then calls it. The layout test hands its existing body over unchanged: clear the date, set the reason, click save, type with xdotool, wait for the text, answer No and close. I'm not adding a flag to Reissue to skip saving, because that would mix two jobs into one helper. The tests should still assert the same things as before: the "Invalid Date" message and the typed date "03/15/2026".